When several threads ping the responsiveness watcher concurrently, the subscribe-then-keep-alive sequence can interleave. A ping may refresh a watch that isn't registered yet, or race another thread's subscription. Pings from different threads should be handled consistently so watches are created once and refreshed reliably.

Right now the ping method calls SubscribeThreadId(threadId, description), optionally traces through m_logger, and then calls m_responsivenessWatcher.KeepAlive(GetWatchName(threadId)). None of this is synchronized. Two callers can be inside SubscribeThreadId at the same time. A KeepAlive can also run while another thread is still changing the subscription state. The comment says the first ping creates the watch and keeps the first description, and that only holds if subscription and refresh happen as one step. I still need to check whether SubscribeThreadId locks internally, and whether Reset touches m_subscribedThread.

I'll wrap the whole sequence in lock (m_subscribedThread). That is the collection the subscription already uses, so I don't need a new lock object. Locking only inside SubscribeThreadId would still leave the gap before KeepAlive. The tracing call goes inside the lock too, because it calls GetWatchName. Reset and any other code that touches m_subscribedThread should probably take the same lock. A test should ping from many threads in parallel and assert that each thread gets exactly one watch, named with its first description, and that no KeepAlive hits an unknown watch.